The level progress bar in LevelsScript takes its position and size from Screen.width and Screen.height in field initializers. Unity can run these before the screen size is known, or off the main thread, so the bar can come out with the wrong geometry or raise errors. The bar should be laid out from the real screen size when the level starts.

Right now `pos` and `size` are field initializers that read Screen.width and Screen.height. C# runs those when the MonoBehaviour instance is constructed. Unity can construct components during deserialization or in the editor, before the screen is set up. It can also do this outside the main thread, where Screen isn't reliable. So the cached bar geometry may not match the real screen. The doc comment says the geometry comes from the screen "when the component is created", which is exactly the fragile part. `Start()` already caches `w` and `h` from Screen, and the layout comment says all layout rects are fractions of that cached size.

I'll make the fields plain declarations and assign them in `Start()` right after `w` and `h`, using those cached values. The factors stay the same, so on 1280x720 the bar is still (64, 648) and 512x36. I'll update the comment to say "when the screen starts". MainMenuOld has the same construction-time pattern and should get the same move into Start. The edge case is anything that reads `pos` or `size` before `Start()` runs; it would now get zeros, so I still need to check whether any such caller exists. A test should check the bar rect after `Start()` at a known resolution.